Secret Server secrets that carry an access rule cannot be used from the connection manager today. Reading such a secret fails with a bare error message, and nothing tells the application why it was refused. The rules in question are a required comment, check-out, double lock, step-up MFA and approval. Unlock, check-in, extend check-out and cancel request do nothing. The Secret Server client should be able to read and act on a secret's access state. It should also present a step-up MFA token when reading a secret, and report the server's refusal code, so that the UI can guide the user through the rule.

Right now the client covers sign-in, the template, folder and secret lists, reading a single secret, and creating and updating secrets. GetSecret sends a GET to /secrets/{id} with the bearer token and nothing more. On failure, Send reads the "message" field from the JSON body, or falls back to a text built from the status code and reason phrase. It then throws a SecretServerException that only says whether the session expired. A secret refused because of its access rule therefore looks the same as any other refusal. The caller cannot tell "needs a comment" apart from any other refusal, so the UI has nothing to work with.

The server also returns a "code" next to "message" when it refuses a read. I plan to carry that code on the exception. Since ReadMessage already parses the body, I'll give it a field name and call it twice, once for "message" and once for "code". That is simpler than writing a second parser. A non-JSON body still falls through to the fallback message and leaves the code null. The exception gains an optional code parameter after innerException, so existing callers don't need to change.

Two more capabilities are needed. The first is presenting a step-up MFA token when reading a secret. I'll add it as an optional platformToken argument to GetSecret and Send, written as an X-Platform-Token header only when it is non-null, so sign-in and every other call send exactly what they send now. The second is the access workflow itself. Rather than adding one method per action (comment, checkout, checkin, extend, doublelock, request, cancelrequest), I'll add a single SecretAccess method. With a null call it does a GET on /secrets/{id}/access to read the state. With a call name it does a POST to /secrets/{id}/{call}, using the given body or an empty object, because some of these POSTs take no parameters but still need a JSON body. Every one of these calls answers with the secret and its access state, so the return type stays SecretServerSecret.

The interface in the services file needs the new GetSecret signature and the SecretAccess method, and probably any fakes that implement it need the same. The class summary should list the new endpoints. On the Core side, a workflow will retry reads when the exception has a Code, and the explorer commands for unlock, check-in, extend and cancel request will call through SecretAccess. I also need to check that the secret model deserializes an Access state.

Tests should pin down the following. A refused read with {message, code} throws an exception carrying both values. A 401 still marks the session as expired. The platform token header is present only when a token is passed. A null call sends a GET to /secrets/{id}/access with no body. A named call sends a POST to the right path with "{}" when no body is given.